Across the tooltip and toast code, handler parameters and locals all carry the generic name `obj`, whether they hold an intent, a status update, a toast or a click handler. This makes the show/hide logic in the UI tooltip handler harder to read and review. I want these values to have names that say what they are, with no change in behaviour.

In the UI tooltip handler, `HideUITooltip` and `ShowUITooltip` each take an intent called `obj` and pass its `Text` to the interactor. `ChangeUITooltip` takes a `UIStatus` also called `obj`. It clears state when the status is a hide whose text is null or empty, or matches `State.Value.TextUI`. It sets new state only on a show whose text differs from the current one. With `obj` everywhere, the conditions read as "obj.IsShow" and "obj.Text", and nothing tells you whether you are looking at an intent or a status. The comments carry the meaning the names should carry.

I am renaming the intent parameters to `intent` and the status parameter to `status`. Each name matches its type's role, and I am touching nothing else. Every comparison, early return and interactor call stays exactly as it is, including the rule that a hide with different text is ignored. I am applying the same naming to the world tooltip handler, the two `ShowToast` overloads (`toast` and `intent`) and the mesh `RemoveChangeClick` local (`clickHandler`), so the codebase stays consistent. This is a pure rename of locals and parameters, so no callers change. Existing behaviour tests for hide-mismatch and duplicate-show skipping should still pass unchanged.